Printing a purchase bill for paddy or wheat fails. The print query for WheatMaster still uses column names the table no longer has: Receipt_Dat, Seller, SellerAddress, BagIssued, NetQty and NetAmount. The bill printout needs to work again using the table's current columns.

The bill printout in PurchasePaddys fills a dataset with a select on WheatMaster by BILL_NO. It asks for Receipt_Dat, Seller, SellerAddress, BagIssued, NetQty and NetAmount. The table now uses BILL_Dat, Supplier, Address, Qty and Amount, and it has no BagIssued column, so the OLE DB query fails. The other queries against WheatMaster and WheatMasterRetu are moving to the same names: BILL_Dat or Return_Dat, Supplier, m.Amount and m.Qty. This one has to match them.

I want to keep the column order the same, because the print code probably reads the row by position. So I swap each old name for its new one in place. Where BagIssued was, I put an empty literal aliased as BagIssued, which keeps the position and the name. The BILL_NO=? parameter binds by position and does not change. A test should print an existing bill and check that the date, supplier, address, quantities and amount land in the right places, with the bag-issued field blank.